When a turret's target stands exactly on the turret's position, or close enough that the truncated distance comes out as zero, computing the shot's end point divides by zero and throws. Both places in this turret class that compute the shot direction need to cope with this and keep the game from crashing.

Both direction computations take dx and dy from the turret's posX/posY to the target's posX/posY. Each computes len as the integer truncation of the square root of dx² + dy², then multiplies dx and dy by def.damageDist and later divides by len. When the target sits on the turret, len is zero and the division throws. Truncation can also make len zero for distances below one, but with integer dx and dy any nonzero offset already has length at least one, so the zero case only happens when both are zero.

The smallest fix is to clamp len to at least one with Math.Max in both spots. A zero-length case then gives dx and dy of zero, so the shot ends on the turret. That is a sensible degenerate result and needs no special branch. Clamping also keeps the existing "scale before dividing" precision intact, since every nonzero case is unchanged: for example dx 30, dy 40, len 50 with dist 100 still gives (60, 80). A test should place the target on the turret and check that no exception is thrown and the end offset is (0, 0). It should also check the 30/40 example for both methods.